The AMT 4010 Smart screens are not fully covered end to end. Its own general options (such as electrifier sensitivity and DTMF mestre), the remote control blockade, the bus AB (485) devices, the auxiliary/siren output current and the timings all need to be written to the panel's EEPROM and read back with the same values. Some cells on these screens also show up with no label, which leaves the installer guessing. The wanted result is that every one of these values round-trips, and every cell on those screens shows a readable name.

The existing timings test covers two cases. For AMT 8000 it checks cells 3 and 20. For the other model it edits cell "0" (entry A, 40) and cell "2" (siren, 7), then checks the same two indices against "Tempo entrada A (segundos)=40" and "Tempo sirene (minutos)=7". On the 4010 Smart the siren does not sit right after the entry times: I put entry D at cell "3" and the siren at cell "5". The siren cell follows a gap, and the screen validates it in that position. For the shared non-8000 case I move the siren index from 2 to 3, in both the edit and the read-back. The EEPROM expectations stay the same: entry A at 0x22C and siren at 0x22B, with the same values. So the index change only follows where the screen now places the siren cell, not a change in storage. This needs a quick look at the timings view model to confirm that index 3 really is the siren for that model.

For the 4010 Smart I want one test that covers several screens and then checks the raw EEPROM. It sets these values: "DTMF mestre" plus cell 10 on "Configurações gerais", cell 10 on "Bloqueios", "XAR 4000 Smart 4" on the bus AB screen, entry D and siren on "Temporizações", and option 3 on the current selection screen. Then it asserts one bit or byte for each: 0x2A6 bit 4 for electrifier sensitivity, 0x2A8 bit 6 for DTMF, 0x2AA equal to 0x80 for the bus device, 0x2AB bit 0 for the remote control blockade, 0x216B for entry D, 0x22B for the siren, and 0x2C0 for the current. I mask individual bits wherever the byte is shared with other options, so defaults in neighbouring bits cannot break the test. The current selection editor's title ends with a trailing space, and the test has to match it exactly.

Reading back matters as much as writing. So I reopen each editor and check one cell's ItemValue: "1", "true", "true" and "7". On each of those screens I also assert that every CellViewModel with a CurrentItemModel has a non-empty CellDisplayText. That catches items whose key has no label. The label table needs new entries for keys such as DtmfMasterConfig, GENERAL_CONFIG_SMART_OPTION, BlockadeDai, LockSetupIp and S8Config, plus the opening and closing event keys that these panels expose.

Other parts move with this. The PGM mode/event theory and the names theory gain a 4010 Smart case. The PGM case also checks the partition bit at 0x22F1. The names case exposes a real bug in the protocol writer. It pads messagesModel.UsersNames with two empty items in place, so the list the screen keeps grows by two on every save. The writer should pad a copy instead. After three saves the users list must still hold 62 cells, as many as were read.

The edge cases I want the tests to pin are these: bits that share a byte with other options, the siren position after the gap, the exact editor title, and the user list staying the same size across repeated saves.